Clicking just past the right or bottom edge of the cosm's tile grid, or slightly to the left of or above its origin, still counts as a valid tile click. This issues crew orders or queues tile indices that point outside the grid or wrap into the wrong row. Only clicks that land on a real tile should be accepted.

Both click handlers, the one that orders the selected crew and the one that queues a tile index when nothing is selected, turn the mouse position into tile coordinates. They divide by the tile size to get fClickX and fClickY, then truncate to clickX and clickY. The check then accepts clickX <= currentCosm.width and clickY <= currentCosm.height, so a coordinate equal to width or height passes. Those values are one past the last tile. In the row-major index clickX + clickY * width, an x equal to width wraps onto the first tile of the next row, and a y equal to height indexes past the grid. The lower bound has a second problem. Casting to int truncates toward zero, so a click anywhere in the range (-1, 0) gives a tile coordinate of 0 and passes the >= 0 test.

I will make the upper bounds strict (< width, < height). For the lower bound I will test the float values fClickX and fClickY against zero instead of the truncated ints. Using Math.Floor would also work, but comparing the floats is simpler and does not change the index math. Both handlers need the same fix. A test should check that clicks at exactly width or height tiles are rejected, that clicks just below zero in either axis are rejected, and that the corner tiles (0,0) and (width-1, height-1) are still accepted.